The class generator that reads a SQL Server table's columns produces broken C# for several column types. Columns such as smallint, real, money, decimal, numeric and smallmoney either get no C# type or get code that cannot read them back from the DataTable. The generated classes should compile and load every column, using a sensible C# type for each SQL type.

The type-mapping switch turns a SQL Server system type id into a C# type name. It covers a set of ids ending with 040 for "DateTime?", but it has no cases for 048, 059, 060, 106, 108 or 122, and no default. Any unmapped column leaves typeVariable at whatever it held before the switch, which probably yields an empty or wrong type in the generated property. I am adding explicit cases: 048 maps to int, 059 to float, and 060, 106, 108 and 122 share one decimal case. A default of "String" means an unknown type still produces compilable code rather than a missing type.

The Fill builder matches on Kinds to pick a Parse call. It needs a decimal branch, and I am also adding an Int64 branch in case a mapping elsewhere emits that name. Both branches compare lowercased strings, like the existing ones. A test should check that each new id maps to the expected type name, that an unknown id gives "String", and that decimal and Int64 columns produce the matching Parse line.